Reloading the background colour table and rebuilding its normal colours does not work today: the static normal-colour dictionary is only ever added to, so a second build throws on duplicate ids. A reload should replace the cached normal colours cleanly. The boss pool has the same once-only limit.

Today InitNormalScoreColorDic loops over m_DataList and calls Add on the static normalColorDic for every row whose bossId is 0. The dictionary is never emptied, so a second call after another Parse hits ids already present and Dictionary.Add throws. InitRateBoss has the same shape: it appends the rows with bossStage 0 to the static bossList, which is never cleared, so a second call would duplicate the random pool. GameMgr works around both by loading the tables only once per process through s_TablesLoaded, and its comment says so.

I'd rather make the init methods idempotent than keep relying on that guard. Clearing normalColorDic and bossList at the top of each method means rebuilding after a Parse replaces the old entries instead of adding to them. I also need to update the comments in both methods and in GameMgr so they stop claiming these must run only once. The guard itself can probably stay, since reading the tables once per process is still reasonable. The existing test should pin this down: load the table again with TableLoader.Load, call InitNormalScoreColorDic a second time, and assert that it does not throw and that the keys are still exactly 0 through 4.